Claiming a finished quest from the quest view marks it as claimed and shows a reward toaster, but the reward itself is never checked to land in the player's city. Quest 2 should actually credit its 100 food when claimed. The quest view test should prove this, and it should not trip over the quest view choosing its quest a frame late.

The existing test puts quest 1 in claimedQuests and takes quest 2 out, pushes a QUESTS response and opens the quest view from the quest menu. It then asserts at once that view.curQuest.questId is 2. After tapping btnClaim it waits until claimedQuests contains 2 and until a RewardToaster appears and goes away. Nothing in it checks that claiming changes the city's resources, so a claim that updates the claimed list and the toaster but never credits the reward would still pass. I want the claim to credit the row's reward. Quest 2's row gives 100 food, so that is what should change. The credit itself probably lives in the claim-response handling or the city proxy, and I still need to look at that path. The test is the part I change here.

In the test I record mGame.Player.city.food before anything happens. After the claim I wait until App.ProxyMgr.CityProxy.city.food equals that value plus 100. An exact equality is better than "greater than": it catches a double credit as well as a missing one. The type tabs start one frame after the view and pick the quest again, so reading curQuest right after opening is a race. I wait for curQuest to be non-null before asserting the id, and I rename the test to say the reward is credited.